The leaderboard test submits its score straight through the Play Game Services plugin instead of through the game's own code. So it never exercises the path a real player's score takes. The test should drive score submission through the game's command-driven flow, so it checks real behaviour. The interstitial check should also be clearer.

Right now the sign-in test calls Prime31.PlayGameServices.submitScore with GSConfig.LeaderBoardID and 70. Then it does BtnAct_AdsRelated.Call_LbShow and asserts that Output says "leaderboard <id> best 70". That proves the plugin stub records a score. It does not prove the game pushes scores to it. I want the score to go through the game itself, using the same Do command mechanism the rest of the test uses. So I am folding it into one Do call: "AdsManager.Push_LB 70" and then the show button. That needs AdsManager to expose a Push_LB that takes an int and forwards it to submitScore with the configured ID. That part still needs a look or an addition on the AdsManager side. The expected Output text stays the same, so the assertion stays.

Separately, the iPhone interstitial check filters with Where and then calls Assert.Single. I am switching to the Assert.Single overload that takes a predicate. It asserts the same thing: exactly one line starts with "Interstitial ad: InGame page". On failure it gives a clearer message about the matching items.